The guild packet handling in the client no longer lines up with the current enum definitions. It still uses short member names such as GUILD_BOSS, GUILD_WAR and SIEGE_WAR on EINDUN_TYPE, SUBMASTER on EGUILDMEMBER_POSITION, and ITEM on EINDUN_REWARDTYPE, so the guild receive parser will not build. I want it to compile against the enums as they are named now, with the same behaviour: guild boss logout, guild and siege war alarms, the sub-master position text, and item rewards. Nothing else about guild handling should change.

Today the guild receive parser looks up the current dungeon's SIndunDEF and branches on its Type in several places. It calls IndunLogout when the type is a guild boss dungeon. It switches on the type to replace the guild war or siege war notice alarm and to record the field, token and server info. It maps EGUILDMEMBER_POSITION values to interface text, with 4352 for the sub-master. It sends EINDUN_REWARDTYPE item rewards into MsgItemDataMake as EMSGITEMBOX_TYPE.ITEM. Each of these uses a member name that probably no longer exists, because the enums now use prefixed names for these entries. Sibling files show the same drift. The in-dungeon parser used GUILDWAR and SIEGEWAR, and the guild event window used EIT_GUILD_WAR. They all now point at EINDUN_TYPE_GUILDWAR and EINDUN_TYPE_SIEGEWAR. The old spellings had split apart, and the enum now settles on one.

The simplest fix is to point each reference at the prefixed member: EINDUN_TYPE_BOSS, EINDUN_TYPE_GUILDWAR, EINDUN_TYPE_SIEGEWAR, EGUILDMEMBER_SUBMASTER and EINDUN_REWARDTYPE_ITEM. I could add alias members with the old names to the enums. That would bring the inconsistent spellings back, and it would touch a shared definition that many files now use in its prefixed form. I could also compare Type against raw integers, but that throws away the meaning that the names give. Renaming at the call sites matches what the other guild and dungeon files are doing. Members that still resolve, such as ELITE, PRIVATE_LEADER, MONEY and the EMSGITEMBOX_TYPE values, stay as they are.

The one real risk is mapping. Def.Value.Type comes from data tables as an integer. The prefixed member therefore has to carry the same numeric value the old name had, or the boss logout and war alarm branches will silently stop firing. EINDUN_TYPE_BOSS in place of GUILD_BOSS is the mapping I am least sure of, because the new name drops "guild". I still need to check the enum definition to confirm it is the guild boss entry and not some general boss type. I also need to confirm the prefixed switch cases stay distinct, so the switch still compiles.

For verification, the file has to build. Beyond that, a test should confirm four things. A guild boss dungeon still triggers IndunLogout and the monster lookup by MonsterId. Guild war and siege war entries still replace the alarm only when IsGuildWar or IsSiegeWar is false, and still add the info lists. A sub-master still shows text 4352. An item reward still lands in the ITEM box type.